In the print dialog, the year combo box is set to the current year, but if that year is not among its preset entries the selection is inconsistent. The current year should always appear as a choosable entry. Also, the data reader used while building the report stays open after use and should be released.

When the form initialises, it appends the year to the radioProCelyRok and radioProMesic labels and then assigns cmbRok.Text from _rok. If the list does not already contain that string, the combo shows text that matches no item. Depending on DropDownStyle, this either leaves a mismatched or empty selection, or leaves text the user cannot pick again from the dropdown. Before setting Text, I add _rok.ToString() to cmbRok.Items when Items.Contains reports it missing. This is better than only changing the Text assignment, because the value then becomes a real entry. The Contains check stops duplicates when the year is already listed. I should check what order the items are filled in, since a new year is appended at the end.

Separately, the report-building routine loops over dataZakl but never closes it before it hands the document to printPreviewDialog1. An open reader can hold the connection busy for later queries, so I close dataZakl right after the loop. A test should open the form with a year that is not preloaded and confirm cmbRok contains it once and has it selected.